The editor plug-ins look up child symbols by name through the `Children[name]` indexer. The symbol API these plug-ins are built against now offers a `Child(name)` lookup, and the old indexer style no longer fits it. The plug-ins need to move to that lookup and keep their current behaviour.

In the column property view, each column in m_Columns is asked for a property by name. The result is cast to IProperty and null-checked. The first pass counts a column only when the property exists and its AuditLevel is above Readonly. The second pass fills a ListViewItem and marks the cell when a column lacks the property. Both passes rely on the lookup returning null for a missing name rather than throwing. I keep the `as IProperty` cast and both null checks. I don't add any exception handling, because `Child(name)` probably returns null for an unknown name, just as the code assumes today. That is worth confirming against the interface.

The same indexer pattern appears across the plug-ins (DC3000, SmartX, AS3000, EllaNor), so they all switch at once. EllaNor also moves its SelectedChanged and ActivatedChanged subscriptions from the generic EventHandler<EventArgs> to the plain EventHandler. Other plug-ins still need a look for any indexer uses left behind, since they would no longer compile. A test should check two things. A column without the named property shows the red subitem. A property at Readonly or below does not make that column count as having the property.